The comments in ServerServices point readers to spec sections such as §11.8.4 and §11.1.3. Those numbers do not help anyone who lacks the document, and they go stale whenever it is renumbered. The comments should explain the behaviour in their own words, with no section numbers.

Two comments in ServerServices depend on section numbers. One is the doc comment on ClientFaultReported. It says the handler fires on the server's thread for every accepted ClientFault, before the fingered type is refused the next match, and then cites §11.8.4. The other is the comment in the catch block that logs "client fault handler failed". It cites §11.1.3 for the rule that a throwing subscriber reaches the sender as nothing. Both sentences already state the behaviour, so the citation adds nothing for a reader. I could replace each number with a short quote from the spec, but that copies a document that can drift. Dropping the numbers and keeping the plain statements is the simplest fix.

Only comment text changes. The Log.Error call, the catch block, and the delegate signature stay the same, so no behaviour changes and there is nothing new to test. The other files in this cleanup probably carry similar § references and need the same treatment.